Crafting item icons do not load in builds that run off Windows. The lookups under the Crafting resources folder build their paths with backslashes, so the emerald numeral set and the per-item icons come back empty. Icons should load the same way on every platform.

In CraftItem, the icon setup loads the sprite array from "Crafting\\emeralds". It then loads a single sprite from "Crafting\\" plus either Id or Icon. Unity resource paths expect forward slashes, so these calls can fail. When that happens icon ends up null, or romanSet is empty and the index into it throws. The fix is to use "/" as the separator in all three strings. I am keeping the rest of the logic as it is: the Icon.Contains("emeralds") check, and the parse of the number after the underscore. Building the path with Path.Combine would not help, because it uses the platform's separator, which is the thing causing the trouble.

The same backslash pattern shows up in the other loaders, such as ObjectCreator, CraftingUI, CollectionItem, FishingTool and Playeritem, so they should change alongside this one. Some Debug.Log lines and the type comparisons like "Plant\\Seed" in Playeritem still contain backslashes, and they need a separate look. A test should check that an emerald icon and an Id-based icon both resolve to non-null sprites.